Nodes in the Team Artifacts tree are tagged with kind names that do not agree between the code that builds the tree and the code that reacts to it. The repository connections node, each repository under it, the feeds node and the My Team Areas node carry kinds that the context-menu and expansion code probably never checks for. As a result, right-click menus for those nodes probably do not show. I want one consistent set of node kinds, with a clear split between root nodes and the objects under them, used everywhere, so that menus, icons and sorting work for every node.

In this builder, the repository connections node is created with the kind REPOSITORY_CONNECTIONS. Each repository under it gets REPOSITORY, whether it is logged in or not. The feeds node gets FEEDS and the My Team Areas node gets ALL_MY_TEAM_AREAS. The context-menu handler in another file instead tests for TEAM_REPOSITORY, TEAM_REPOSITORY_ROOT and TEAM_AREA_ROOT. The team-area builder produces TeamArea and Contributor, while the menu tests ALL_TEAM_AREA and ALL_CONTRIBUTOR. Unless some of these names share a value, and that still needs a look, the builder and the consumers probably never agree, so those menus never fire. The cause is an enum that grew several names for the same idea in mixed styles.

Rather than patching each consumer to match whatever the builder happens to emit, I am replacing the kinds with one enum in com.ibm.team.process.ui.internalimpl. Most members follow the pattern of a _ROOT for the top node and an _OBJECT for its children. TATreeItemUtil is to map each member to its icon and sort group. In this file, the repository connections node becomes REPOSITORY_CONNECTIONS_ROOT. Both the logged-in and logged-out repository nodes become REPOSITORY_CONNECTIONS_OBJECT. The feeds node becomes FEEDS_ROOT and the My Team Areas node becomes MY_TEAM_AREA_ROOT. These are the exact values the context-menu code will test for. Renaming in place without removing the old aliases would leave the mismatch possible again, so the old names go away entirely and the compiler finds every stale use.

Several other places must move with this file. The context-menu dispatch and the lazy-expansion code need the new names, including MYWORKSPACES_ROOT in both the lazy-load check and the expansion switch. The team-area and contributor builders need TEAM_AREA_OBJECT and CONTRIBUTOR_OBJECT. The favorites code needs its root to be FAVOURITES_ROOT instead of QUERY_SCREEN, its folders FAVOURITES_FOLDER and its items FAVOURITES_OBJECT, and the comment that explains how the root is recognized must change too. PopulateFeedObjects probably creates feed children with an old kind and still needs a look for FEEDS_OBJECT. Files that use the type may need their using directives pointed at the new namespace.

A test should build the tree and assert the kind of each root and child node: the repository root, logged-in and logged-out repository nodes, the feeds root and the My Team Areas root. It should then check that the context-menu dispatch picks the expected handler for each of those kinds. That way the builder and the consumers cannot drift apart again.